The menu code that opens modals (stage, endless, enemy book, rank-up reward) names the instantiated prefab `obj`, and in one place names its component `comp`. These generic names say nothing about what they hold. Each local should be named for what it is, so these handlers read clearly.

In the stage and endless handlers of MenuStage, each one loads a modal prefab from Resources, instantiates it under the controller's transform, casts it to GameObject, and keeps it in a local called `obj`. The next line fetches the ModalStage or ModalEndless component from it. A similar pattern sits in MenuEnemy's rank-up branch, though there the prefab is instantiated with no parent transform. EnemyBookController is a little worse: it calls the component `comp`, which hides that it is a ModalEnemyBook. The code works. The names just tell a reader nothing.

I'll rename the GameObject local to `modalObj` everywhere, and rename `comp` to `modalEnemyBook`. I'll leave `modal` alone where it already reads well. This is a pure local rename. It touches no prefab path, parent transform, call order or setter arguments, so behaviour stays the same, and the `as GameObject` cast can still give null exactly as before. I don't see anything worth testing beyond a compile and a quick open of each modal to confirm it still appears.